When submitting or sending back a bill, the waiting indicator stays on screen if the service call throws or returns an empty state. The error message then appears behind, or alongside, a spinner that never goes away. The waiting indicator should close once the call finishes, whatever the outcome, so the user can read errors and keep working.

Right now, in both the submission and unsubmission handlers, the code calls client.SubmissionBill inside a try block. WaitingHelper.Close() is only called later, inside the branch guarded by !string.IsNullOrEmpty(isSub). So the indicator closes only when the call succeeds and returns a non-empty state. If SubmissionBill throws, the catch shows MessageBoxHelper.MessageBoxError while the waiting form is still open. If it returns null or empty, nothing closes the indicator at all. I assume the indicator is opened earlier in each handler, before the try; that is worth confirming.

I'll move the close call next to the service call: once right after SubmissionBill returns inside the try, and once at the top of the catch, before the error box. A finally block would also work, but closing before MessageBoxError matters so the dialog isn't shown under the waiting form. Putting the close in the catch gives that ordering explicitly. Both the "Submission" and "UnSubmission" paths need the same fix. A test should cover three cases: a throwing call, an empty return, and a normal return. In each, the indicator should be closed, and in the error case it should close before the error dialog appears.